The G-code settings presenter fills one of the view's G-code text fields through two view members whose names are unclear, so nobody can tell which field is written or read back. These members should have names that state their purpose, and the presenter's behaviour must not change.

Right now the presenter first clears one view field by passing an empty string to a setter with an unclear name. If `variables` is not empty, it writes a header built from `ResourceStrings` and `StringTable` entries. Then, for each variable, it reads the field back through an equally unclear getter, appends a string-table prefix, the value and `Environment.NewLine`, and writes the result back. Judging by how the two are used, they are the setter and getter for the resume G-code text. I'm renaming them to `SetResumeGcode` and `GetResumeGcode`. I'm not adding a local buffer, because that would change how the view is driven.

The rename has to reach the view interface and every class that implements it, or the build breaks. Any other callers also need checking. The string-table IDs and the header composition stay exactly as they are. A test with a fake view should pin down two cases. With no variables, the field ends up empty. With variables, the field holds the header followed by one prefixed line per variable, in order.